The opportunity-partner application class reaches the database through its own private connection reference, while sibling application classes each use yet another global or field for the same purpose. The result is that a transaction begun in one class is not reliably the same one that the opportunity and modification-tracing helpers commit or roll back. I want this class to use the same shared database handle as the rest of the application layer, so that partner add, update and remove operations stay consistent with the opportunity tracing done alongside them. Its user-facing messages should also come from the common localisation service.

Today claAppOpportPart builds its claDataOpportPart, and the claDataOpportConc used inside Test_Doublon, on `_oDataBaseReflex`. It also drives every transaction through that field: BeginTransaction, GetNextId, Rollback and Commit in Add_Detail_Opport_Part, Update_Detail_Opport_Part and Remove_Opport_Part. Within those transactions it calls `_appModif.Trace_Add` or `Extract_Changes` or `Trace_Logical_Remove`, and `_appOpp.Tracer_Modification_Opport`. claAppOpport currently talks to `goAppservices`, and claAppOpportConc and claAppSociete use `gc_oDataBase` and `g_oDataBase`. So the handle this class opens a transaction on is probably not the one the opportunity layer writes through. A rollback here may then leave the opportunity trace committed, or the reverse.

The cause is that each class picked its own route to the connection. The fix I want is not to add a fifth route. I want every application class to go through the single `oDataBase` member that the shared base class exposes, since they all already derive from it via `MyBase.New(p_oBag)`. The sibling classes are being moved the same way, including the constructor of claAppOpport, which will wrap `oDataBase` for claDataOpport and claDataGenerique. Once that holds, a BeginTransaction here and a Tracer_Modification_Opport call in claAppOpport run on the same object. I could instead pass `_oDataBaseReflex` into claAppOpport, but that would mean changing constructors across the layer. It would also keep the per-class field pattern that causes the drift.

In this class the work is a straight substitution of the connection reference. The constructor's claDataOpportPart gets it, and so does each transaction call in the three public functions, including the ErrorMsg reads after a failed GetNextId or Commit. The claDataOpportConc built in Test_Doublon also changes, so the duplicate check against competitors reads through the same connection that holds the open transaction. The control flow stays as it is. Every failure path before the commit still rolls back, sets the function result to False and exits. The GetNextId check still treats 0 as failure and prefixes vb2005.GetMsgErr(60327).

The message text also moves. Test_NomPartMotCle and Test_Doublon build their messages with `vb2005.GetText(Asy.IdRes, …)`. The other layers are moving these lookups to `Loc.GetText`, with the same resource identifiers. The pairs 58437/60372, 61893/63331, 61016/61312, 60009/62463 and 60516/57873 keep their arguments, so the wording the user sees should not change. GetMsgErr stays on vb2005 for now.

Edge cases mostly concern transaction scope. Test_Doublon and Test_NomPartMotCle run after BeginTransaction, so their reads now go through the transactional handle. That is what I want, because the uniqueness check should see rows inserted earlier in the same transaction. Test_NomPartMotCle loops on GetId_ByObjet while generating default names. It needs that same view, otherwise two partners added in one unit could get the same generated label. I still need to check that `oDataBase` is set up before the constructor runs its data-class wiring, and that it has the same BeginTransaction/Rollback/Commit/GetNextId/ErrorMsg surface.

For tests, I want an add that fails in Tracer_Modification_Opport to leave no crmd_opport_part row and no Trace_Add entry. That proves the opportunity layer shares the rollback. A successful add should produce a non-zero id_opport_part and one committed trace. Remove_Opport_Part should roll back the logical-remove trace when the data-layer removal fails. The duplicate-society and competitor-name paths should still return False with the same localized message as before.